Under Mono, the layout window never notices files that the helper programs hand back after a catalog or catalog print has started. Paths joined with "\" put those files beside the temp folder rather than inside it, but the layout window's watcher still points at the temp folder. The layout window should watch the same folder the main window already watches at startup, so results arrive on both Mono and Windows.

In three places in layout1, the watcher is pointed at tempfolder before events are enabled: when the catalog tool starts and in the two katalogdruck branches. Hauptfenster_Load now sets FileSystemWatcher1.Path to IO.Path.GetDirectoryName(tempfile). Its comment explains why: under Mono, names built with "\" land beside tempfolder, so the folder of a full file name is watched instead. Each time layout1 resets the path to tempfolder, it undoes that, and the helper's output probably goes unseen. The menu items stay disabled and katalogdruck_gestartet stays set. I could fix how the helper paths are joined throughout the project, but that is a wider change. Using the same expression the main window uses keeps every assignment of the shared watcher in agreement.

On Windows, GetDirectoryName(tempfile) should be the same as tempfolder, as long as tempfile sits directly inside it. I still need to check how tempfile is defined. If it had no directory part, the result would be an empty string, and assigning that to Path probably throws. A test should run the catalog and catalog-print paths on Mono and on Windows. It should confirm that the watcher path equals the folder where the helper actually writes, that the change event fires, and that the disabled menu items are enabled again afterwards.